When a staff member has two frames and two bookings overlap in time, the second booking is not drawn in that staff member's second column. Overlapping bookings should go side by side in the staff's next free column so both stay visible.

In the placement loop, the branch that handles an overlap ends in a `break` that sits after the inner "group's last column" block. So the search stops whether or not the staff has more columns left. An overlapping booking never reaches the staff's second frame, and where it ends up instead still needs a look. The fix is to move the `break` inside the last-column block. A column that is not the group's last then lets the loop go on to the same staff's next column. I also reword the comment on the dead `bStaffFlg` test. Its old reason no longer holds: one path now continues with `bStaffFlg` set, but it moves to a column of the same staff and date, where the condition is false.

The test sets `StaffFrame` to 3 so both frames show from the start. It gives R02 two frames and adds booking 0005 at 12:00, which overlaps 0002 (11:30–13:00). It should pin 0002 in the first column at x=201 and 0005 in the second column at x=301 with height 80, and expect five grid columns.